The error-tracking code in the migration engine has confusing names. The public list of error messages treated as expected is spelled "Excepted" instead of "Expected", and it is easy to misread as "excepted" (left out). The entry built when an error is recorded is called `foo`. Several other locals in the engine also have names that do not match what they hold. The names should say what they mean, so the error counts and the surrounding logic are easier to read and maintain. Behaviour must stay the same.

Today `RecordError` builds a two-element array of the message and the item string, held in a local named `foo`. It appends that array to the list stored under the message key in `Errors`, or starts a new list when the key is absent. The expected and unexpected counters walk `Errors` and sum the list counts, split by whether the key appears in the static `ExceptedErrors` array, which holds only "TBD". The logic is fine. The problem is the names: "Excepted" reads as the opposite of the intent, and `foo` carries no meaning.

I'll rename the array to `ExpectedErrors` and the local to `errorEntry`, and fix the doc comment that names the array so it matches. I'm renaming rather than adding a correctly spelled alias beside the old field, because two names for one list would keep the confusion alive. Since the field is public and static, any other references to `ExceptedErrors` across the project still need a look and must be updated at the same time, or the build breaks. The same cleanup covers misleading locals elsewhere in the engine, such as the folder scope list and the nickname variables, which are now named for what they actually hold.

No behaviour should change. A test should pin down that recording two errors under "TBD" and three under another message gives 2 expected and 3 unexpected. It should also check that repeated messages accumulate under one key instead of creating duplicates.